The project-system service in the Visual Studio package does not react when a solution build starts or finishes, so anything that depends on build state cannot be coordinated with it. It also leaves its DTE solution event handlers subscribed after it is disposed, which can keep the service alive and run handlers on a dead instance. The trace message logged when a solution opens is wrong too: it says the solution closed. All three should be fixed.

At present the service subscribes through DTE to ProjectRenamed, ProjectRemoved and ProjectAdded on _solutionEvents. On dispose it only releases the two advise cookies, _adviseSolutionEventsCookie and _adviseUpdateSolutionEventsCookie. The DTE event handlers are never removed. Because the DTE event source holds the delegates, the service probably stays reachable after disposal and can keep getting callbacks. I am adding build begin and build done notifications through Dte.Events.BuildEvents, which has the same problem, so the cleanup has to cover both sources. I keep the BuildEvents object in a field, _buildEvents, and not as a local. The DTE events objects are COM wrappers, and if nothing holds a reference they can be collected, after which the handlers silently stop firing. Keeping the field also gives dispose the same instance to unsubscribe from.

In dispose I unsubscribe each handler behind a null check. Initialization is asynchronous, and dispose can run before either field has been assigned. The OnBuildBegin and OnBuildDone handlers still need to be written. I also need to check whether dispose must run on the UI thread, like the subscription code. Separately, IVsSolutionEvents2.OnAfterOpenSolution traces "IVsSolutionEvents.OnAfterCloseSolution", which looks like a copy-paste slip, so I correct the text. A test should confirm that the build handlers fire once per build and that no handler runs after dispose, including when dispose happens before initialization completes.